When a settings panel is asked to show default values rather than the current ones, the serial port selector keeps showing the currently saved port while the other bound controls change. The selector should show whichever value the panel was asked for, so the panels behave consistently.

Today the serial port is bound with a custom lambda that has no parameters and always reads settings.SerialPort.Value into connection.SerialPortSelector.SelectedPort. The standard bindings, such as the text boxes and check boxes, probably let the binder pick between the current and the default value; the settings code has an enum with a Default member. The custom lambda can't be told which one to use, so when defaults are loaded it silently shows the current port. I'll make the binder's custom setting-to-GUI callback take the value type and have the lambda read settings.SerialPort.GetValue(valueType). I still need to confirm that GetValue exists on the setting or add it.

Another option is for the binder to write the default into the setting first and then call the old lambda. I'd rather not do that, because it changes the stored setting before the user accepts anything. The GUI-to-settings lambda stays as it is.

The same pattern appears in other panels that bind a SerialPortSelector, and they need the same edit. The Bind overload in SettingsBinder has to change its delegate type, and any other custom binding needs a look. A test should load defaults and check that the selector shows the default port while SerialPort.Value stays unchanged.